Material auxiliary attributes have no entity classes for persistence today. A combination of attribute values, such as a colour plus a size, cannot be stored or looked up with its readable description and its per-type detail rows. Without these mappings, materials cannot carry attribute variants.

This file already holds entity classes in peltaNor.Basic, mapped with EvdadorTable and EvdadorColumn. The other models in peltaNor (Account, CashAccount, Voucher) follow the same attribute pattern. What is missing is a model for the bas_auxattr_wl combination table and its bas_auxattr_wlmx detail table. I add AuxattrWl with AuxMx, the type-sorted key of "typeID:valueID/" pairs, and Description, the matching names. I add AuxattrWlmx with one row per type, linked back through AuxID. Keeping AuxMx as a sorted string lets the same combination be found with a single equality lookup. The detail rows still allow querying by TypeID or ValueID.

ID is the primary key with InsertIgnore, so the database generates it. TID is marked UpdateIgnore so the tenant never changes after insert. I append a second namespace block after the existing one so the current classes stay untouched. The code that builds AuxMx in sorted order still needs a look. A test should check that the same attribute set entered in different orders gives one AuxMx, and that inserting a row omits ID.